The solution runner's pause, step, resume and stop controls have no tests for back-testing runs. We want tests that show the following. A back test with a pause date stops just before the first bar at that time. Stepping with the bar event type lets exactly one bar through per call, and the run stays paused afterwards. Resuming runs it to the end. Stopping a paused run in the middle ends it: the strategy and the event manager are stopped and no more bars arrive. Without these tests, a regression in these controls would go unnoticed.

The test class already drives a whole run through Global.SolutionRunner. It uses Build(Strategy), a start time, WaitUntilStopped, a recorded list of runner states and a strategy log. From the order counts it checks, the test strategy probably sends one order per bar, so a full back test ends with 8 orders. What is missing is any check of the paused state. Pause needs PauseEnabled and PauseDateTime on the runner, and then the test has to drive framework.EventManager by hand while the run sits in the middle.

The run goes on asynchronously, and the runner probably depends on the message loop. So I need a way to wait for a condition rather than for the whole run to finish. A small WaitUntil helper fits: it pumps Application.DoEvents until the condition holds or 30 seconds pass, then asserts the condition. A hang then becomes a clear failure instead of a stalled test. A fixed sleep would be flaky, and WaitUntilStopped only covers the end of a run.

For the pause test, I set the pause at start plus 4 minutes and wait for EventManagerStatus.Paused. The clock should then read start plus 3 minutes, with 3 orders. One Step on EventType.OnBar should move the clock to start plus 4 minutes; I assert that right away, since the step seems to hand the bar over at once. The order count trails a step, so the second Step waits until there are 5 orders. Then I check that the clock reads start plus 5 minutes and the status is still Paused, because stepping must not resume the run. Resume should then finish with 8 orders.

For the stop test, I pause the same way and call Stop, then wait for the stop. The runner's state before the last one should be Stopping, and both StrategyManager and EventManager should report Stopped. The order count should be 4, well short of the 8 of a full run. That is one more than the 3 at the pause, so I will check against the test strategy where that extra order comes from before relying on the exact number.